The enemy behaviour scripts don't follow the project's naming conventions. In the follow-attack behaviour, some private fields are PascalCase, like public members, while other private fields use camelCase. One comment has a typo ("Whait"). The pathing and follow-rotate behaviours name their cast data local with a vague, generic name. This makes it harder to tell private state from public API at a glance, and to read what the local holds. The names should be consistent and descriptive, and the typo fixed. Behaviour must not change at all.

In the follow-attack behaviour, three private fields store values captured once during setup: `WaitToStartDiffRef`, `WaitToPositionDiffRef` and `IndexRef`. They are capitalised like public properties such as `LocalWaitToStart`. A neighbouring private field, `localGhostWaitTimeAtEnd`, is already camelCase. They are set together in the setup branch that switches to `FollowAttackingHard`. `RearrangeTiming` reads them to shift `LocalWaitToStart` by `movement` times the two diffs. I'm renaming them to `waitToStartDiffRef`, `waitToPositionDiffRef` and `indexRef` so private fields read consistently. I'm also fixing the "Whait to enter" comment.

These fields are private, so nothing outside the class can reference them. The only places I need to touch are the declarations, the assignments and `RearrangeTiming`. Unity might care about serialised names, but these fields aren't public and carry no serialisation attribute. Renaming them should therefore not lose inspector data, though that is still worth a glance. I'm keeping each field and its purpose, and not reworking the timing arithmetic, because this is only a naming pass.

In the sibling scripts, `FollowRotateAttackBehaviour` and `PathingBehaviour` cast `enemyData` into a local called `specializedDataHolder`. I'm renaming it to `followData` and `pathingData`, so each name says what it holds. Every use of the local has to change together, and the data-type names themselves stay as they are. Other behaviours may have the same pattern and probably need a look. There's no logic to test here. The check is that the project compiles and that enemy entrance timing and `RearrangeTiming` offsets behave as before.